DetPc.Ultimo always opens a fresh ABD connection. A caller that already holds an ABD, for example one working inside an open transaction or needing to hit a specific server, cannot make the counter lookup use it. Existing callers must keep working unchanged.

Today Ultimo assigns ser = New ABD unconditionally, then calls Me.ser.Abrir() and runs the SELECT over the ULTIMO, RANGO1 and RANGO2 columns. It returns a reader the caller must close. Because the ABD is always created inside the function, the lookup can never share the connection or context of a caller that already has one. The fix is an optional ABD parameter defaulting to Nothing, with ser = If(servidor, New ABD). Making it optional keeps every current call site compiling and behaving exactly as before. I prefer this to a separate overload because only the object behind ser changes.

Edge cases: when a caller passes its own ABD, the lookup runs against that object, so I need to check what Abrir() does on an ABD that is already open. The reader's connection may also now belong to the caller, so I need to look at how callers close it. Ultimo still stores the instance in the ser and cnn fields, so the same DetPc is still not reentrant. A test should confirm that omitting the argument gives the old result, and that passing an ABD makes Abrir run on that instance. The empty-reader case when no station row matches should be checked too.